In ElectricTowerMaker, the local that sets how far each electric tower sits inside the fence is called `variable`. The name says nothing about what the value means, so a reader has to work it out from the arithmetic. It should be renamed to say what it is, and tower placement must not change at all.

When the maker places a tower, it computes targetPos from firstPos and secondPos, offset by a local float set to 1 and named `variable`. The comment explains that towers go clockwise from the top-left and sit one unit in from the fence, giving (-4,9), (4,9), (4,1) and (-4,1) for a fence spanning x -5..5 and y 0..10. The name hides that meaning. Each branch adds the value at the low edge and subtracts it at the high edge, so it is plainly an inset. I'm renaming it to `inset` so it matches the comment.

I'm keeping it as a local rather than turning it into a serialized field or a class constant. That would go beyond a naming cleanup and could bring in inspector state. The value stays 1, and all four branches switch to the new name, so every position is the same as before. The name is local to the method, so nothing else needs to change. Any test should just confirm the four corner positions above for a fence spanning x -5..5 and y 0..10.